The shared game enums are being unified, but this hero/kungfu/equipment helper still uses the old member names. It refers to kungfu slot constants such as KUNGFU_POS_1 and KUNGFU_POS_NUM, attribute bound ATTR_NUM, equipment bound EQUIP_PART_NUM, and five named attributes that the attribute loop singles out. Until it matches the unified enums it does not build, and other modules cannot share one definition. The file should compile against the new naming, in which each enum ends with a single end sentinel. Slot iteration, attribute seeding, level-up checks and the equipment scan should keep their current bounds and order.

This file walks several enums by range. Kungfu slots run from KUNGFU_POS_1 up to, but not including, KUNGFU_POS_NUM, and slot n reads element n - 1 of the per-level kungfu ID list. Attribute dictionaries are cleared and seeded with 0 for every EAttribute below ATTR_NUM. Equipment parts are scanned from EQUIP_PART_WEAPON up to EQUIP_PART_NUM. The kungfu level-up check also requires the learned count to equal KUNGFU_POS_NUM - 1. Across the codebase the same idea has several names: NUM, NUMBER, MAX, COUNT, NumAttribute, and for the kungfu enum both NONE and KUNGFU_POS_INVALID. The related code is moving to one pattern: first values like KUNGFU_POS1, a lower guard like KUNGFU_POS_NONE, and an exclusive upper bound ending in _END.

The fix here is mostly mechanical. Every loop bound becomes the matching _END member, and the first kungfu slot becomes KUNGFU_POS1. I keep the strict less-than comparisons, so each range stays half-open. I don't switch to an inclusive last member the way one enchant loop does with KUNGFU_POS6. If more slots are added later, an inclusive bound would have to be edited again, while _END stays correct on its own. The level-up check becomes KUNGFU_POS_END - 1, matching the "slots start at 1" comment next to it. I update the seeding comment to say ATTR_END.

The part that is not a rename is the attribute-calculation loop. It currently skips ATTR_MAGICAL_ASSAULT, ATTR_PHYSICS_ASSAULT, ATTR_MAGICAL_TENACITY, ATTR_PHYSICS_TENACITY and ATTR_FOCUS, so those keep the 0 seeded earlier and only pick up unlock bonuses. The unified EAttribute probably no longer defines those five members, so the filter can't stay as written. I drop the skip and let AttributeCalcFormula.CalcAttribute run for every attribute below ATTR_END. This is a behaviour change only if CalcAttribute returns something non-zero for attributes the level formula doesn't cover. I still need to check that it returns 0 for any attribute it doesn't handle. Otherwise those stats would start gaining level-based values before the unlock bonuses are added.

The edge cases are all about numeric values, not names. The loops index m_oKungfuIDMap with nGridIndex - 1, so KUNGFU_POS1 must still be 1. If it shifted to 0, the index would become -1. KUNGFU_POS_END must equal the old KUNGFU_POS_NUM, or the ID list could be read past its end and the learned-count check would demand a different number of slots. Likewise, ATTR_END has to cover exactly the attributes that other code expects as dictionary keys. Indexer writes later in the method rely on every key already being present. EQUIP_PART_END must match the old equipment bound so the "first part that can level up or refine" scan covers the same parts.

Other modules need the same treatment. That includes equipment quality checks against QUALITY_END, enchant range guards moving to KUNGFU_POS_NONE and KUNGFU_POS_END, attribute-grow arrays sized by ATTR_END, and the unit limit table sized by ATTR_END. Any remaining references to the old names elsewhere in the project still need a search. Several comments in this file still mention KUNGFU_POS_NUM and EQUIP_PART_NUM in their explanations. They can be refreshed in the same pass so they don't point at names that no longer exist.

Tests should check that the attribute dictionary has exactly ATTR_END keys after seeding. For a hero with no unlocks, they should check the values the five formerly skipped attributes end up with, ideally still 0. The kungfu slot loops should visit slots 1 through KUNGFU_POS_END - 1 and read list elements 0 through KUNGFU_POS_END - 2. The level-up check should pass only when the learned count equals KUNGFU_POS_END - 1. The equipment scan should stop at the first upgradable part.